The library tests need to make the QuaneNex library calls the way a PelbeNo program does. That means one shared EvteVanCS handle registry handed to each helper object. The tests also need to press buttons on forms. Without this setup, the tests cannot reach the file, XML and dialog behaviour that is being fixed.

The test helper module has no way to build a QuaneNex_ObjectHandles set up like a real PelbeNo program. In that setup, one EvteVanCS_ObjectHandles instance goes to the oHcs of the Methods, FileMethods, PrintingMethods and DateMethods objects. Without it, calls such as DeleteFilesMatchingExtension's GetExtNameFromPath lookup or the DisplayError path probably fail on a missing oHcs. So I'm adding NewHandles. It creates one oHcs, loops over those four handles and assigns it, so every helper shares the same registry rather than each making its own. The new tests, for example in LibraryTests, call NewHandles().GetObj(...) and set oFM.oHvb themselves where FileMethods needs the back reference.

I also need a way to click form buttons without a user. Control.OnClick is protected, so Click invokes it through reflection with BindingFlags.NonPublic and Instance, passing EventArgs.Empty. That is probably what the Answer helper relies on to answer dialogs like the overwrite prompt.